In the view model code, the routine that trims a parameter group keeps its filtered list in a local named `temp`. The name says nothing about what the list holds, so anyone reading the removal loop has to work that out. Give the local a name that says it holds the parameters of the requested type. Nothing the routine does should change.

In the branch where `num < number`, the method builds a list of the `Parameters` entries whose runtime type matches `type`. The three candidate types are LogicDODeviceParameterAddressTiTs, TuTs and LogicTuTs. It then loops from `num` up to `number` and removes `temp[i]` from `Parameters`. The list starts empty and is filled by whichever `if` matches. That list is the whole point of the block, yet `temp` hides it. I'm renaming it to `parametersOfType` everywhere it appears: the declaration, the three assignments and the indexing inside the loop. The same cleanup is happening in sibling view models, such as `ex1` becoming `destinationConnections` and `tmplist` becoming `matchedParameters`, so this keeps the naming consistent.

This is a pure rename. The filtering, the bounds, the ordering and the extra TuTs removal that follows stay exactly as they are. I'm not folding the three `if`s into a type-based filter or otherwise restructuring the code, because that would change a method with fragile pairing logic that the comments already warn about. The new name doesn't collide with anything in scope here, but it is worth a compile to confirm. No new test is needed. Existing tests that remove entries from a group should still pass.